In the settings screen, the dialog box is told what kind of dialog to show by bare numbers (5 for about, 2 for the reset question, 3 for the reset confirmation). The numbers say nothing about their meaning and are easy to get wrong. Dialog kinds should be referred to by readable names, and the behaviour should stay exactly the same.

At present, SettingsStage sets dial.type from integer literals. The about dialog uses 5, the reset question uses 2, and the follow-up reset confirmation, shown once the dialog has finished and the fader is active, uses 3. The meaning of each value sits only inside DialogBox. Any caller has to know that 2 means a yes/no prompt and 3 means a plain confirmation, and a wrong digit would still compile without complaint. I plan to expose named integer constants on DialogBox, such as TYPE_ABOUT, TYPE_PROMPT and TYPE_VALID, and use them here. I prefer integer constants over turning the field into an enum because type is probably compared numerically inside DialogBox and possibly in other stages, and plain constants leave all of those comparisons working.

The constants must keep the values 5, 2 and 3 so that nothing changes at runtime. I still need to check DialogBox for any other type values and give those names too. Other callers that assign dial.type with literals should switch to the names in the same pass. A check that each constant equals its old literal would pin down that behaviour is unchanged.